The private method ResolveActivator, which sets up the save context when a PDF document is written, has parameter names that say nothing about what they hold. They are `optionsMap` for the output stream, `currentWrapper` for the security handler, and `namesMap` for the flag that turns on object-stream compression. Anyone reading or maintaining the save path gets misled. The parameters should carry names that match their roles, and behaviour should stay exactly as it is.

ResolveActivator takes a Stream, a PdfSecurityHandler and a bool. The Stream goes straight into the SaveContext constructor. The handler falls back to a PdfNoSecurityHandler when it is null. When the handler is not null, its CleanWindow result becomes the encrypt dictionary. The bool controls whether object streams are created and written. The parameter names are optionsMap, currentWrapper and namesMap, and none of them describes what the value is. namesMap in particular suggests a name tree rather than a compression switch. I'll rename them to stream, securityHandler and enableObjectCompression, and update every use inside the method body: the null check, the CleanWindow call, the SaveContext construction and the object-stream branch.

This is a pure rename of a private method's parameters, so callers pass arguments by position and don't change, unless some call uses named arguments. That is worth a quick search. I'll leave the method name itself and locals like ph and ci alone to keep the change narrow, though they are also unclear. Behaviour should stay identical. An existing save round-trip test should still pass: one with and one without a security handler, and one with object compression on and off. No new test is really needed.